When the orders database is set up, its tables can end up in a different database from the one just created, or the setup can fail. This happens because table creation reads a separate config key with its own default. Tables and the log message should always target the database that was just created.

The setup method first creates the database, and `dbName` holds its name. That name is meant to come from the OrdersDbName key. It then builds a second connection string for table creation. That second connection uses `_configuration["OrdersSqlDatabase"]`, falling back to "BDOrders_Pdv". The "Tabla creada" log line reads the same key. Unless both keys happen to resolve to the same name, the tables go to another database, which may not exist. The log line then reports that other name too. Two keys for one concept is the real cause.

I'm reusing `dbName` both when building the table connection string and in the log line. That makes the method depend on a single source of truth. Keeping OrdersSqlDatabase and trying to keep it in sync would leave the same trap in place. I also need to check whether OrdersSqlDatabase is read anywhere else, and whether the config files or docs should drop it. A test should set OrdersDbName to a name that is not the default and check that the tables are created in that database.